The vapor-pressure calculations in ModuleWS carry their own copy of the saturated-vapor-pressure formula, which probably duplicates logic that also lives in a shared calculation component. Two copies can drift apart and give different numbers for the same inputs. ModuleWS should give the same results as the shared calculations, with no change to its public signatures, so existing callers keep working.

Today Saturated_Vapor_Pressure_Over_Water_WetBulbTemp_is_greater_than_273_15_kelvin works out a base-10 log of the pressure inline. It takes T in Celsius, adds 273.15, and combines terms with constants such as 373.16, -7.90298, 5.02808 and log10(1013.246). It then raises 10 to that power. VAPORPRESSURE multiplies that result by rh and divides by 100. A shared calculator instance, mcCalc, probably exposes functions with these same names. Keeping a second copy of the formula here means any fix made in one place has to be repeated in the other. I plan to have both module functions just delegate to mcCalc and keep their Double and Decimal signatures so callers don't change.

I still need to check that mcCalc's versions take Celsius the same way, use matching parameter types, and keep the percentage convention for rh. I also need to confirm mcCalc is initialized before the module is used. Tests should pin the doc-comment values: about 1013 hPa at 100 °C, about 23.4 at 20 °C, and VAPORPRESSURE(20, 50) near 11.7. They should also check that the module and mcCalc return identical values.